This enemy class still refers to state and hit-result enums that belong to other classes. It uses StateSpawnerTemplate.Idle, StateSpawnerTemplate.Hurt and HitResult.Knockdown. Across the enemy actors, these borrowed or stale names are being replaced with the shared enemy state enums and the combat result-type enums. This file needs to follow the same convention so it compiles against them and transitions to the intended states.

Today, when a knockdown breaks through a block, this enemy sets attackResult.Result to HitResult.Knockdown. It then stashes the result as an AttackResultEx and moves to Servibot's Vulnerable state. Two other places return to Idle once the animation finishes, using StateSpawnerTemplate.Idle. One more checks whether the previous state was StateSpawnerTemplate.Hurt before playing "Backidle". These byte casts rely on another class's enum happening to line up with this FSM. The result assignment uses a type that the combat code no longer uses for Result, which other files now compare as an int.

I'll switch the state references to EnemyState.Idle and EnemyState.Hurt, matching the Mouser class and the grabber base. I'll assign (int)AttackResultTypeEx.Knockdown so Result is stored as an int, like the other Result comparisons. I'm keeping the byte casts rather than reworking the FSM API, because that is how every caller drives it. I still need to check that EnemyState's Idle and Hurt values are the ones this FSM registers, and that StateVulnerable's Enter reads the knockdown value it expects. A test should pin down that a blocked knockdown lands in Vulnerable with the pending result carried over, and that finished animations return to Idle.